The warning policy a request carries (or the forced observe mode for test_warning_policy) never reaches the transactions that write steps open. Write actions therefore run without the policy's transaction options, so what they report as warning decisions may not match what Revit actually did. Every write step should apply the running request's policy.

Right now PilotApplication builds a WarningPolicy for each request. The body is observe mode for test_warning_policy and args.warning_policy otherwise, and may be null. It keeps that policy in _warningPolicy, then after PilotCommands.Execute copies its Decisions into _lastWarningDecisions and clears it. The write path in PilotCommands opens its own Transaction per action and sets its failures preprocessor. It has no handle on the policy, so nothing the policy wants configured on the transaction ever gets applied.

Threading the policy through Execute and every writer signature would touch a lot of code. Instead I'll give PilotCommands a static Policy slot. I'll assign it in the same statement that sets _warningPolicy, clear it alongside, and have the write helper call Policy?.Prepare(t) after the failure-handling options are set. Requests run one at a time through the external event, so a static slot is probably fine. I should check that the clear runs even when Execute throws, and that it isn't skipped on any path. A test should show a write under a given policy gets Prepare applied, and that after the request ends Policy is null again.